Searching in "family name" mode finds the wrong elements. It compares the search text against the type name, so it behaves the same as type-name search and misses types whose family name matches. Family-name search should match on the family name.

Right now, when SearchSettings.SearchType equals strSerachFamilyName, the loop gets each element with ElementInfoCS.GetElement and casts it to ElementType. It then calls CompareType with SearchSettings.SearchText against familyElem.Name and adds matches to FoundFamilies. The other branch also compares against the ElementType name. So the two modes differ only in which result set receives the id, and the comment even says so. That is the bug. A user looking for a family gets hits on type names instead.

The fix is small. In the family branch I pass familyElem.FamilyName to CompareType instead of Name, keeping the case flag false and the same SearchCondition. I also update the comment so it describes the two different keys. I am not restructuring the branches, since the second branch is already correct.

One edge case remains. The cast result familyElem is dereferenced, so I should check that the surrounding guard covers elements that are not ElementType. FamilyName can also be empty for some system types, so those would simply not match.

A test should use an ElementType whose family name matches the search text but whose type name does not, and check that it lands in FoundFamilies. It should also check the reverse case: a type-name-only match stays out of FoundFamilies.